Log messages are currently visible only through the existing outputs: the fabric output, the server uploader and whatever else is registered. Developers and testers on a device need to see logs inside the game UI. The logger setup should also feed an in-game log view, and that view should be reachable from the same place as the other logger components.

The logger component builds its lists of providers and outputs. It adds ServerLogUploader and the fabric output, then calls LoggerFabric.CreateLogger, and the comment there says this call must run last, once every provider and output is in the lists. Nothing in that list sends messages to a UI, so there is nothing an in-game console could read from. I'll create a UILogOutput, constructed with true (probably an enabled flag, which I still need to confirm against its constructor), append it to _logOutputs after the fabric output, and keep it before CreateLogger so the ordering rule holds. I'll also expose it as a public UILog property with a private setter, the same way ServerLogUploader is exposed, so UI code can bind to it and doesn't have to dig it out of the list. The UILogOutput type and the UI that uses it are separate work. A test should check that UILog is non-null after setup, that it is inside the outputs passed to CreateLogger, and that a logged message reaches it.